Two RPL reading bugs need fixing. A 71-character record whose last piece after splitting is a single character, such as a route ending in " DCT Z", is not split into lines of at most 70. An 8-character file name with a three-letter sender code, such as AFL16w15.rpl, crashes the reader instead of being reported as a name error. Valid long routes must load, and bad names must produce a clean error.

RPLStdTypes.CheckLineLengthAndSplit breaks an over-long record into lines that start with the "3 " prefix. The 70-character check already holds for ordinary routes. The failure at the boundary is probably an off-by-one that ignores a one-character remainder, so I need to look at how the splitter cuts at the last space. With "3 " plus the route at 71 characters, the right result is the record minus its trailing " Z", then "3 Z". I will pin those exact two lines rather than only check lengths.

The name parser likely takes fixed slices for the sender code and later fields. It assumes a longer name or a different sender length, so an 8-character name such as AFL16w15 probably indexes past the end and throws. Instead of catching the exception, I will check the length up front and record a single error. The test will assert exactly one entry in FoundedErrors and no RPLSections, even when the contents are valid.